On the main menu, a tree leaf whose action is a view does not open anything useful. Nothing is active yet, so the view is never shown inside its scene, and the path can fail with exceptions. Tapping such a leaf should open that view's scene directly at that view, and Back should return to the same place in the tree. Hiding a view that is already hidden should also leave the scene with no active view rather than fail. String parameter bindings need the same coverage that integer ones already have.

When a tree node's view action runs, it checks whether `sceneManager.ActiveScene` is the view's scene and shows the view if so. Any other case falls into the history branch, which assumes some scene is already active. From the main menu there is none, so the view's scene is never brought up. The warning and error paths in the scene manager and view handling then dereference `ActiveScene.Id` and throw a NullReferenceException on the very case they are meant to report. I will add a branch for "no active scene" that shows the scene itself at the requested view: `VRScene.Show(View)` when the scene is a VR scene, plain `Show()` otherwise. I will also make the log arguments null-tolerant. Rewriting the leaf into a scene action would lose the specific view, so I am not doing that.

Hiding has its own fault. `HideView` reads `activeViews[view.Scene]` and then sets the entry to null. On a second hide, `previousView` is null, and with no next view the code reads `previousView.Scene` and crashes. I will read through `GetActiveView` and raise the "view changed to none" notification only when a view was actually active. That avoids a spurious event with no scene.

Re-showing a view, for example after Back and reopening, adds `HandleModelLoaded` to each model's `ModelLoadedEvent` again. That probably causes duplicate handling. I will unsubscribe before subscribing so the handler is attached once.

The tests should pin down three things. For the tree, rewrite the config so the workshop leaf targets `workshop.overview`. Tap down three levels, then check that the screen shows the "Overview" breadcrumb, that Back lands on the level-2 tree node, and that the log has no "Exception". Calling `Hide()` twice on the default view must leave `ActiveView` null. In the parameter-binding test, add a string `title` field. It should read "MagicLens Demo" while bound and be null after release, matching how `machines` falls back to 0.